After the game resets to the first scene, rewarded videos stop paying out into the new scene. The admob component that the reload creates never hooks itself up to the ad, so rewards still go to the objects from before the reset, and the player sees nothing. Rewards should reach whatever scene is currently loaded, including after any number of resets. The test harness also has to behave like a real scene load. Today it only records which scene was asked for, so it cannot catch this.

Right now the harness builds the menu, game manager, ads manager and admob objects once and runs Awake and Start on them. It then applies presses read from stdin and prints the scene index that was requested. ResetScene never tears anything down or builds anything new, so the real bug stays hidden. In RewardedVideo_Admob the handlers are subscribed only while the static rewardBasedEventHandlersSet is false. Once that flag is set, the instance created by a reload skips both subscribing and the first ad request. The shared RewardBasedVideoAd keeps calling the old instance's handlers, and those handlers update the old scene's objects.

I could make the flag non-static, but that risks stacking handlers if two instances ever overlap. I prefer to have the component clean up after itself. It gets an OnDestroy that unsubscribes every handler and clears the flag, so the next Start subscribes again. For this to be testable, the harness has to load a scene for real. It installs a SceneManager.loader that calls OnDestroy on the previous admob, builds fresh objects, and runs Awake and then Start. It also sets the old admob's infoText to null, so a stale handler that still fires probably fails loudly instead of quietly writing to a dead object. On the first load there is no previous admob, so nothing is destroyed. Because the objects are replaced on every load, the harness reads coins, health and timeLeft through MainMenuScripting.instance and GameManagerScript.instance, which still need a look to confirm they point at the latest instance. I am also moving the presses from stdin to the command line after the ad unit id, which makes the test helper much shorter.

The tests should pin down the sequence reward 1, then ResetScene, then reward 1. That should give coins=100, then coins=0, then coins=100 again. The scene= column goes away, and the reward-id cases fold into one test.